In MainForm9 the chart set-up upper-cases its status text with a call to `U_case`, which probably does not resolve to anything and breaks the build. The status text should be the upper-cased language string, so the form compiles and the graph gets its caption.

Right now the chart routine builds `_statusText` twice from `DataTools.LanguageCodes(3)` through `U_case`. The first time is right after `PointCount` is set. The second time is just before the call to `ChartConfigurator.ConfigureGraph`, which takes that text as its last argument. I cannot find `U_case` defined in the project; I still need to confirm that. The forms nearby upper-case message text with the built-in `UCase`, for example `UCase(DataTools.Messages(1477))` and the tab page captions. So the simplest consistent fix is to call `UCase` at both sites. I would rather not add a `U_case` wrapper, because a helper that only forwards to `UCase` adds nothing and breaks the convention the rest of the code follows.

Both assignments need the same change, or the form still fails. The computed value is identical at both sites, so the order of the `Reinitialize` and font calls between them does not matter. One edge case is a `Nothing` entry in `LanguageCodes(3)`. `UCase` returns an empty string for that, so it is worth checking what `ConfigureGraph` does with it. A test should pin that `_statusText` equals the upper-cased `LanguageCodes(3)` when it reaches `ConfigureGraph`.